The grid scripting launcher panel is hard to maintain because its fields carry meaningless names. The launch options list, its repository and binding source, the running job, the editor object, the output-file list, the path generator, the path text box, the action button, the scripting service and the launcher window all read as random strings. Even the comments refer to them that way. Reviewing default selection, chained file output or job state handling means constantly decoding which field is which. Please give these members descriptive names. The panel's behaviour must stay exactly the same.

The panel code works, but reading it is slow. RefreshItems loads launch options from a repository, sorts them by name, wraps each in a LaunchOptionsEditModel and marks a default. It then hands the array to a binding source and moves the position to the default entry. All of that runs through fields named mbWQjmVgrd, QTaQioIK39 and FdtQXsMYjB. The job lifecycle is the same story. UpdateUI, the run/cancel handler and OnScriptingCompleted all hinge on whether SXKQZN7oRQ is null or completed. The chained-file path uses H3XQFweQqi as a path generator and JtWQsIH9V2 as the collected output files. The comments copy these names, so the explanations are only as clear as the identifiers.

I want names that say what each member holds. The array of edit models becomes allLaunchOptions, and its source becomes launchOptionsRepository. The binding source becomes launchOptionsBindingSource and the job becomes scriptingJob. The EditorObject instance becomes editor. The chain generator becomes filePathGenerator and the collected files become outputFiles. The service that supplies Templates and ResolvePath becomes scriptingService. The text box that BrowseOutputFile and ApplyTemplateDefaults fill becomes pathTextBox. The button whose text switches between run, cancel-with-progress and copy-again becomes actionButton. The window hidden when CloseLauncherAfterRun is set becomes launcherWindow. The companion event-handler file gets the same treatment for method names such as UpdateUI, SetCurrentAsDefault, BrowseOutputFile, OpenFiles and RunOrCancelScripting, so the two halves of the class read together.

I am renaming rather than adding wrapper properties or aliases. A second name for the same state would leave the old one reachable and make things worse. A plain rename keeps every read and write identical, which is the point. I only rename members whose role is obvious from how they are used. Several controls stay as they are for now: the scope toggles, the selection controls disabled while a job exists, the secondary button and the panel shown by a checkbox. Their usage here does not tell me clearly enough which designer control each is, and a wrong guess would mislead more than the current name.

Everything that names a renamed member has to change with it. The field declarations and the designer-generated initialisation, which probably owns the binding source, text box, button and grid columns, still need a look. So do the event wiring and the comments. Two comments stand out. One explains that cancellation only requests a stop and the job stays set until OnScriptingCompleted. The other explains that output files are added and enumerated on the UI thread. Both should use the new names, or they turn stale the moment the fields change. Lambdas that capture editor or outputFiles must keep referring to the same instance fields.

There are edge cases where a careless rename could change behaviour. Clearing scriptingJob before UpdateUI in OnScriptingCompleted must stay in that order, because the null check restores the Run text and re-enables the selection controls. Resetting filePathGenerator to null and clearing outputFiles at the start of a chained run must stay ahead of job creation, so numbering restarts. CreateFileWriter must still compare the generator's Directory against the resolved directory. The Position assignment must still use Array.IndexOf on the same array that was set as DataSource.

Since the change is purely about names, the build is the main check, along with a search for any leftover old identifiers in strings, comments or designer files. Tests should confirm the existing behaviour survives. With no IsDefault entry, the first Editor-method entry by name becomes default, and the binding position lands on it. The action button text and enabled state should follow the three job states. A chained run should restart file numbering and open only the files from the current run.